Restoring a stored version can leave Word in a broken state. If the version's comment is not a valid commit comment, the restore fails only after the live document has already been closed. The restored copy is left open under a temporary name, and cleanup tries to delete a file Word still has open. A restore that is going to be refused should refuse before it touches anything, so the user's document stays open and unchanged. The restore paths (saving a copy beside the original, or replacing the body from stored XML) also need test coverage.

Today, when a version carries a stored docx, ApplyRestore does several things before it reads the version's comment. It writes the decompressed bytes to a temp file and opens that file in Word. It records doc.FullName and the current history XML, then closes the live document without saving. Only after that does TrySaveAsWithCommitName run with the comment. If validation fails there, the original document is already gone, restoredDoc stays open under its temp name, and the finally block tries to delete a temp file that Word still holds. The inline comment in that spot already describes this failure.

The fix is to read the comment at the top of the docx branch and call ValidateCommitComment on it before any temp file is written. If it fails, I throw ArgumentException with Lang.T("commit.invalid"). I prefer this to catching the failure later and rolling back (reopening the original, closing restoredDoc, then deleting the temp file). A rollback has more states to get wrong, and nothing is lost by checking the comment first because its value doesn't depend on the opened copy. After the move, the old warning comment is out of date and should go. The local that was declared later should now be removed.

Edge cases: a version with no comment element gives an empty string, and whether that passes depends on ValidateCommitComment, which I'm leaving alone. The path with no stored docx, which replaces the body from XML, doesn't use the comment in this branch, so it is unaffected.

Tests should pin down three things. First, a refused restore (a comment like "v1.0") throws with the commit.invalid message, leaves exactly one file in the test directory, and keeps doc usable: VerifyRestore returns null and doc.Save() still works. Second, restoring from a file copy saves "a (1).docx" beside the original with the earlier text, and keeps or drops the history depending on the flag. Third, with the file deleted from disk, the restore rebuilds the body from the stored XML, and a version with neither docx nor content throws err.versionNoContent with its time.